The USB output buffer writer puts its variable fields (max speed, min speed, turn enable, turn angle, turn sensitivity, AI mode) at hard-coded array positions. Those numbers can quietly drift from the index definitions in the `Usb` layout, which the code comment already points to. The writes should use that shared layout so the buffer stays correct if the layout changes. The small redundant cast in the sensitivity scaling can go too.

Right now the builder fills `output` with literal indices: 3 and 4 for max and min speed, 14 for turn enable, 6 and 7 for turn angle and sensitivity, and 12 for AI mode. The comment beside the turn-enable write already says index 14 is chosen "to match Usb.TurnDataEnable". So the layout is defined in `Usb`, and this method copies it by hand. If someone moves a field in `Usb`, this writer will still write the old slot, and nothing will report it. I'll index the variable fields through `Usb.MaxSpeed`, `Usb.MinSpeed`, `Usb.TurnDataEnable`, `Usb.TurnDataAngle`, `Usb.TurnDataSensitivity` and `Usb.AiMode`. The fixed filler bytes (0x0A, 0x0D, 0xFF and so on) keep their literal positions, because they are constants of the frame and not named fields.

Before I rely on those names, I need to check that each one currently equals the literal it replaces. If any differs, this stops being a refactor and starts moving bytes. A test should build a request with distinct values for every field and assert each byte at the `Usb` index, plus a few of the fixed bytes, so both the mapping and the frame are pinned. In the sensitivity scaling, dropping the second `(double)` cast changes nothing. The numerator is already double, so the division stays floating-point. The over-range case stays as the comment describes, with the caller validating the range first.